On Mono, the viewer test fixture does not get its main form onto the dedicated UI thread. When a test that touched Windows Forms has already run on the test thread, the main form ends up created on a thread with no message loop. After that, the core login wait and closing the form misbehave. Every test's FrmMain should reliably be created, shown, and closed on the one background UI thread that runs Application.Run. That is how a real program works, and it should hold on Mono as well as on .NET.

Right now the shared UiThread is a WindowsFormsSynchronizationContext. It is created on a background thread that then calls Application.Run. The constructor uses UiThread.Send to build and show FrmMain, and Dispose sends Form.Close the same way. Under Mono that context doesn't belong to the thread that made it. Every instance sends through a single internal control, and that control lives on whichever thread first used Windows Forms. After a form test, that is the test thread itself. So Send runs the lambda on a thread that pumps no messages, and the form lives there.

The dependable way to get a specific thread is a control whose handle was created on that thread. On the UI thread I'll construct a plain Control and call CreateControl before signalling ready, so the handle exists and is bound to that thread before Application.Run starts. UiThread then becomes that Control, and Send turns into Invoke with a MethodInvoker. For Dispose, AddressOf Form.Close works directly. Control.Invoke is synchronous like Send, so the Assert on Form.IsDisposed right after it still sees the result of the close. I'll leave the SetSynchronizationContext(Nothing) call on the test thread alone. I also want to rewrite the summary comment to explain why the context approach fails, so nobody switches back to it.

What a test should confirm is the order-dependent case. It runs a form test on the test thread, then builds a Viewer, and checks that the core login wait still reaches "Core: Online" and that Dispose still closes the form. Checking that Form.InvokeRequired is true from the test thread would show the form belongs to the UI thread.